The save test only pokes pause and focus calls and sets the coin count by hand, so it never shows that a real purchase survives an app pause followed by a relaunch without quitting. The test should play it as a player would: resume, buy from the shop, pause, launch again, and expect the spent coins and the owned item to still be there.

Today the test calls Player.Pause and Player.Focus directly, sets DataString.coin to 500 and checks that the prefs JSON contains "coin": 500. That only proves a field gets written. It never shows that state bought through the UI comes back after a launch. The test harness now understands `pause` and `resume` as typed lines, and `pause` also calls PlayerPrefs.Save. So I can drive the whole flow through Run the way a player would, and not reach into internals.

I'll resume first and check that no prefs file exists, so resuming still doesn't save. Then I open the shop, go to its items, tap the first item card's confirm button and confirm the purchase, then pause. After Player.Launch, the screen must show "Menu/Coin: 150" and WaveController.items must hold exactly one item. The trailing focus-loss part with coin 600 stays as it is.